The filter-availability refresh methods cast each IDataFilter to IComponentAwareFilter before calling RefreshFilter, and similar redundant casts clutter other code. The calls should be made directly on the declared types, so the code reads cleanly and stops failing at runtime over a type cast.

Today UpdateFilterAvailability and UpdateFiltersAvailability cast every IDataFilter to IComponentAwareFilter to reach RefreshFilter with the context from GetFilterContext. A filter that is not component-aware fails that cast, and the summary comment still mentions InvalidCastException. This probably means RefreshFilter is now reachable through IDataFilter itself. I still need to confirm that before dropping the cast, since the build is what will prove it. I prefer calling through the interface over keeping the cast or adding an "is" check. The check would silently skip filters, and the cast only hides what the type system already knows. The same cleanup removes needless casts elsewhere: IFilter, bool?, object, uint.

Once the cast is gone, the comment's InvalidCastException wording probably no longer holds and needs a look. A test should show that both methods refresh each filter with the same context and then emit the refreshed signal once per call.